Several local variables in the settings-saving code have names that do not match what they hold. The array from getFolderPathfromStoreValue is called a "method signature" or a "method and version signature", but it actually holds two folder names taken from a registry store value. In getPath, the directory variables are called recoSignature, data, userconfig and accessFolder, which reads as if they were signatures or config objects rather than the folders being walked. Please rename them so each name says what it holds. Behaviour must stay exactly the same, and the naming should agree with the sibling files that call this helper.

Today getFolderPathfromStoreValue reads a registry value as a string. It cuts the string into two pieces at fixed offsets: characters 0–7 plus 8–10 give the first name, and characters 11–18 plus 19–21 give the second. Each piece is joined with a dot and stored in a two-element array called methodAndVersionSignature. In getPath the result is held in registryMethodSignature, and both entries are appended to a path under LOCAL_APP_DATA_PATH. For CONFIG_DIRECTORY that path is under Apps\2.0\Data. For MANIFEST_DIRECTORY it is under Apps\2.0 and ends in \manifests, and it is returned at once. Nothing here is a method signature, so the names point a reader the wrong way.

After the switch, the config branch walks further down. It finds folders matching reco..tion_* under basePath and picks the newest one. Inside that it looks for "Data", then picks the newest child folder. The names recoSignature, data, userconfig and accessFolder hide this order. "data" is really the reco folder, and "userconfig" is really the Data folder. That off-by-one naming is the confusing part, because the inline comments talk about the Data directory while the variable called data is not it.

I plan to use "folders" for the two-name array in both methods, since that is what the comment above it already describes. In the walk I plan to use recoFolders and recoFolder for the matches and the chosen one, dataFolder for the newest Data directory, and settingsFolders for its children. The plural and singular pairs mirror the getMostRecentDirectory pattern of an array in and one folder out. I considered smaller changes, such as keeping "signature" and adding comments. That would leave the misleading names at every use, and the sibling code that calls this helper is being moved to the same "folders" and "recoFolders" names. Matching them keeps grep and reading consistent across files. Because getFolderPathfromStoreValue is public, I leave its name and signature alone, so callers elsewhere compile unchanged. Only locals are renamed.

The edge cases stay as they are, and I must not disturb them while editing. A null or short registry value still leads to the same Substring behaviour; the comment notes that fewer than 22 characters throws ArgumentOutOfRangeException. The manifest branch still returns before the directory walk. The reco..tion_* pattern and the "Data" search string stay identical. The path arithmetic, including the trailing-space line after folders[1] in the config branch, only needs its identifier swapped.

Besides this file, the calling code in the other files uses the same kind of array. Those spots should get the matching names, such as folders in findMostRecentSettingsPath and componentStore or componentFolder where the old name said "manifests" but the loop iterates component folders. I will recheck each rename in a loop body so no stale reference survives. The compiler catches most of that, and a shadowed name in a nested foreach would be caught as well.

Since this is a pure rename, a test should pin down behaviour rather than names. Given a registry value of at least 22 characters, getFolderPathfromStoreValue should return the same two dotted folder names as before. getPath for both path types should resolve to the same directories against a fixture tree containing reco..tion_ folders, a Data child and settings subfolders with distinct write times. A short value should still throw as it does now.